When S4F22 or S4F23 are built with the parameterless constructor and no error list is assigned, encoding them fails because ERRs is null. A message with no errors should encode as an empty error list without callers having to set one up first.

In S4F22, ERRs is an auto-property that starts out null. The body-building path that runs when MessageBody is null calls Select on ERRs, and its comment says ERRs must be non-null. So a message built through S4F22() with only TRACK set throws instead of producing an empty error list. S4F23 has the same ERRs property with no initializer, so it probably has the same trap where it builds its nested TRACK and error list.

I could add a null check at each Select, but that would mean guarding every encode site. Initializing both properties to a new List<Error>() fixes the default in one place. That also covers the byte-parsing constructors, where parsing probably overwrites or fills the list. I'll reword the S4F22 comment so it no longer states a precondition the caller must meet.

A caller can still assign null explicitly, and this does not cover that. Tests should build each message with the default constructor and confirm it encodes as an empty error list.